The tent doorplate does not work from the server's side. When I type words into the doorplate form and confirm, the request goes out, but the server's reply is ignored, so my tent never shows the sign. Clearing the sign has the same problem, and another player's sign never reaches the client at all. Both my tent and other players' tents should show the current doorplate text and update when it is set or cleared. Reopening the form should start from the last text I sent.

The connect layer's dispatch table registers handlers for the house type (CUtensilManage.C_MT_House), sub-types 3 and 61 among them. Nothing is registered for 46 and 45, the sub-types that CUI_Doorplate sends when setting and clearing a sign. The replies fall through, and doorplateString on the player is never updated from the network. CCampManager's label refresh also reads OtherPlayers[aID] even when aID is the local player, so it cannot show my own sign. I'll switch it to HumManage.FindPlayer.

I'll add a RevDoorplate(aID, data, ref iPos) on CCampManager. It reads a length byte and that many characters. When no byte is left, the length is treated as 0, so a bare 62/45 clears the sign. It then stores the text on the player and calls ChangeDoorplateDo. Both 46 and 45 route to it with WL.InGamePlayer.ID, guarded on CampManager and InGamePlayer. Other players' signs have no request of their own. I'll carry them on sub-type 82, which is unused as far as I can tell, with the player ID in front and then the same length and text. This reuses one decoder instead of adding a second format. If FindPlayer returns null, the handler returns without touching anything. The form itself also stores the text it sends in InGamePlayer.doorplateString, so reopening it starts from that text while the tent waits for the server.

A test should follow the whole path. It enters the scene, adds Bob and two tents, types "Welcome" and confirms, and checks that 62/46 plus the text reaches a local listener. After the reply, Camp_1's label reads "Welcome". Reopening the form shows "Welcome". Clearing sends 62/45, and its empty reply blanks the label. Then 62/82 for Bob's ID sets only Camp_2's label.